The device file-flags enum cannot express several file properties that other code needs: generated, negotiable, updated, reconfiguration-only data, not additional, simple file, deployment, target, target output and add-to-device, plus an ExternalFile name. Callers using these names fail, so files cannot be classified fully.

Today the enum stops at DefaultFile = 0x40, after OnCopy = 0x20. The values before it are probably single bits too, so the enum is probably used as a bit set. It also has unmarked aliases such as Automatically, AddedAutomatically and External, which point at existing members. Code that refers to the missing names cannot build. The same kind of gap is being closed in several sibling contract enums at the same time, so this is part of a wider fill-in.

I keep doubling from 0x80 up to 0x10000 so that every new flag is its own bit and combines cleanly with the existing ones. Reusing or packing values would corrupt masks. Each real flag gets [EnumMember] so it serializes like its neighbours. ExternalFile is an alias of SavedExternal, and like the other aliases it has no attribute. AddToDevice comes after the aliases, but only its value matters, and 0x10000 still fits an int. A test should check that each new flag is a single bit with no overlap, that ExternalFile equals SavedExternal, and that the new members round-trip through data-contract serialization. Code that uses these flags still needs a look.